User alarm descriptions typed in the alarm editor are lost. On save, no language file carries them to the device, and on reopening the project they come back empty. The system messages that already live in that language file must not be dropped or duplicated.

Right now the save routine writes cfg.csv and testi.csv, closing both writers, and then moves on to the program file. Nothing writes lingua.csv, yet the device reads alarm texts from it. So Alarm.Description never reaches disk. I'll build lingua.csv right after the two writers close. It gets a header line "0;PROGRAM VER 1", a VERSION line from project.vp.targetMaxVersion, and a placeholder MAC line. Then it gets one "1;address;text" row per inserted alarm that has a non-empty description, with the address at 0xb000 plus the alarm index. Last come the lines held in project.vp.linguaFile_section, which keeps system entries such as the SD-card message. I write the file with the same iso-8859-1 encoding the loader uses.

Because that section is appended on every save, the loader has to clear project.vp.linguaFile_section before it rereads lingua.csv. Otherwise each reopen piles up copies of the same lines. The save step also has to copy lingua.csv into .working/retained next to cfg.csv and testi.csv. The test should set a description on alarm index 2 and check for the row "1;45058;Oven too hot". It should also check that the system line 45307 is present, that it appears exactly once in the section after a reopen, and that the description survives the reopen.